Some local names in the lobby screen code read badly. The variable holding the wheel's original X position has an underscore prefix that suggests a field. The component that handles a tap on a lobby slot is called "catcher", which says nothing about what it is. One method also fetches a UI item component and never uses it. I want the names to say what they hold and the dead lookup gone, with no change in behaviour.

In the wheel layout code, `_originWheelPosition` holds `wheel.transform.position.x` before the wheel is pinned to `MainScript.WorldScreenRectangle.xMin`. The shift is then applied to the "IconsMaskLeft" object. The leading underscore is the style usually kept for fields, and "Position" hides that this is only the X coordinate. I am renaming it to `originWheelX` in its declaration and in the one expression that uses it, the argument to `GOUtils.AddObjectPosition`. The padding and the 0.1f offset stay exactly as they are.

In the swipe handler, when `swiper.swipeValue == 0`, the code gets a `LobbyElementNormalScript` and calls `ProcessButtonClick(swiper.HoldSeconds)`. The name `catcher` is unclear. The object acts as the slot's button, so I am calling it `slotButton`. The null check and the call keep their meaning.

At the end of the clone-creation method, a `tk2dUIItem` is fetched with `GetComponent` and assigned to a local that is never read before `return script`. `GetComponent` only queries, so deleting the line has no side effect. It also clears an unused-variable warning. I am not renaming `script` or touching the other branches, to keep this change small.

Nothing outside these methods refers to the locals, so no other code has to change. There is no logic to test. The checks are that the project compiles and that the lobby looks and behaves the same: the left mask lines up with the wheel, and a tap with no swipe still opens the slot.